The shared libraries now live under the NORNERIO root namespace and no longer under AK. This source file still imports the old AK.MultiBaseCS and AK.Standard namespaces. Those imports no longer resolve, so the file fails to compile. The file should build against the renamed libraries.

This file imports four namespaces from the shared libraries: AK.MultiBaseCS.BaseClasses, AK.Standard.BaseClasses.Enums, AK.Standard.Components and AK.Standard.Controls.DevEx. The libraries have moved to the NORNERIO root, and the other frmRibbon partials, clsMainRibbon and NavBarBatBase are being switched to NORNERIO at the same time. Once that is done, the AK names here point at nothing, and every type this file takes from them stops resolving. The fix is to swap the AK prefix for NORNERIO and keep each sub-namespace path exactly as it is. The System and DevExpress imports are not affected.

A project-level alias or an extra Imports line that keeps AK working would only hide the rename, so I will not do that. I still need to search this file's body for fully qualified AK. references like the ones in the other partials, for example eModule or eIcons16, because those are not covered by the Imports block. The test is a clean build, plus a search that finds no remaining AK. references anywhere in the project.